Nothing checks what happens when a player with no arena challenges left taps a challenge button. The refusal is important behaviour. The player should see the server's refusal tip, which is error 0xBE02 with its description from the Errorcode table. No battle should start, the battle scene should not load, and the player's arena rank should stay the same. Please add a test that taps a rival's challenge button after the role's remaining fights are set to zero. It should confirm the tip text and that no fight happens. Afterwards it should put the role back the way it was and close the arena.

The arena tests already cover a normal challenge. That test now taps the first row's Pk button through UICamera and no longer calls ClickFristPK, which fits the reworked Start and Awake split in ArenaWndComponent. Nothing covers the case where role.ArenaFightsLeft is zero. The server answers that case with 0xBE02, and the ErrorCodeWnd should show the description found under the key "Des0xBE02" as a text tip. A tap should produce exactly that tip and nothing else. That means no ArenaBattle notification, no BattleScene load and no change to ArenaRank.

I'll base the test on the existing flow. It logs in, waits for the main scene and opens the arena, so the role has its rank. I'll record the fights left and the rank, then use GameFixture.Store.Change to set ArenaFightsLeft to 0, which presumably makes the server see the same value. I'll clear any leftover tips first. A row wires its button in its own Start, so I'll wait for UIEventListener.Get(pk).onClick to be non-null before tapping. Tapping too early would do nothing and the test would fail for the wrong reason. Then I'll wait for errors.tempTextTipsObj and compare its TextTipsComponent label with Game.GetLanguageByKey("Des0xBE02"). A fight could start slightly after the tip appears, so I'll let the loop run about 0.3 seconds more before asserting that the listener heard nothing and that no battle scene is loaded.

Cleanup goes in a finally block so a failure doesn't leak state into later tests. It removes the listener, clears the tips, restores ArenaFightsLeft through the store and taps the window's m_close. One thing still needs checking. Because the window tap happens before any server reply, I'm assuming the client sends the request and the server refuses it, instead of the client blocking it silently. If the client blocks it, the tip assertion catches the difference.